The parameter of TreatmentManager.GetSupportedIllnesses is misspelled as "flood" when it means "floor": it skips the check for built floors. The misleading name confuses readers and callers, so the parameter and its doc comment should use the correct spelling.

GetSupportedIllnesses takes a boolean, _floodOnlyNeedsToBeUnlocked, that defaults to false. When it is true, the method skips CanServeIllness and keeps only the event day and level filters, as the inline comment says. The method caches floors for HasFloor, so the flag is plainly about floors. "Flood" is a typo that makes the intent hard to read, and the XML param tag repeats the same misspelling. The fix is a pure rename, _floorOnlyNeedsToBeUnlocked, in the signature, the param documentation and the one condition that reads it. The default value and the logic stay exactly as they are.

The rename has no effect on positional callers. Any caller that passes the argument by name, such as _floodOnlyNeedsToBeUnlocked: true, would stop compiling. I still need to search the project for named uses and update them in the other files. A test should confirm that passing true, positionally or by the new name, still returns combinations for floors that are not built, and that false still respects CanServeIllness.